On the job engineer editor, the required Engineer combo is loaded with engineers but the user cannot pick from it, so a job engineer record cannot be completed. The combo should be usable. The screen must also build against the WinForms library, now under the CloudStreet.WinForms namespace.

The editor's load code fetches the engineer list through APSV.DataLayer.Engineer.Get(). Just before that, it sets EngineerUIDComboBox's DependencyPermissionType to PermissionType.None. The Fields class also gives the combo a DesignPermissionType of None. Both probably stop the user from working the control. The combo is marked IsRequired and its caption has an asterisk, so the user is asked for a value they cannot give. I will set both to PermissionType.Enabled. Fixing only one would probably leave the other still blocking the control. How the "Jobs" SecurityGroup combines with these values still needs a look.

The timesheet editor sets its combos conditionally, depending on whether a parent value is present. I won't copy that here. The engineer list has no parent and loads every time, so the combo can simply be Enabled.

The UI library's namespace is now CloudStreet.WinForms instead of RalnoRo.WinForms. Every RalnoRo.WinForms Imports line here needs updating, or the file will not compile.

A test should open the editor for both a new record and an existing one. It should check that the combo is enabled, filled with engineers, and that a choice can be saved.